In intGALBETIA4, adding or subtracting an operand whose zero count is more than keisanLimit above this value's returns early and leaves this value as it was. The far larger operand is lost. The sum should come out as p, and the difference as -p.

In plu and the subtraction method, ketaSA is p.zeroKETA minus zeroKETA. When ketaSA is greater than keisanLimit, the code simply returns. That early exit is only correct when the operand is the negligible one. Here the negligible one is this, so the result should be p (or -p) rather than the old small value. For example, 5 plus 1e80 leaves 5. The other branch, where p is the small one, still correctly drops p.

The fix is to copy p.num and p.zeroKETA into this before returning, and to negate num for subtraction. intGALBETIA4 has only num and zeroKETA to carry over here, so there is no digit count to fix as in intGALBETIA2. The same rule goes into intGALBETIA and intGALBETIA2 together. A test should add 1e80 to 5 and assert that num and zeroKETA equal the operand's. It would be good to also check that subtraction yields the negated operand.